A cell-phone recharge sale read from the queue is not matched to its carrier when the JSON carries the carrier code as 10.0 rather than 10, so the export fails for a valid sale. Matching should depend on the code's value, not its formatting.

The importer loads every PCOPERADORACEL with a positive Codoperrecargacel and filters in memory. It converts each carrier's code with Convert.ToDecimal and compares num.ToString() with the ToString() of definicao.Recarga.Codoperrecargacel.GetValueOrDefault(0). That sale field is probably a nullable decimal. Decimal keeps its scale, and JSON from the queue can hold 10.0, which deserialises with a trailing zero. So one side prints "10.0" and the other "10", and the carrier is never found. A text comparison also depends on the current culture's decimal separator.

I could trim or normalise both strings, but comparing the two decimals with == fixes the cause. Equality ignores scale, and no formatting is involved. A sale with no carrier code still becomes 0, and since only codes above zero are loaded, it still never matches. For the test, I'll serialise and deserialise the existing EsquemaExportacao with JsonConvert before Processar, so the code arrives the way the queue delivers it, and assert that the output is still empty.